The post-lookup helpers in this forum components class take several lines to do very little. Each builds its cache key through a throwaway template variable, and the admin lookup stores its result in a local only to return it. Tidy them so they read directly, with no change in behaviour.

The post-lookup method and ClearPosts each declare two strings, assign the "Forum-Posts-{0}" template to one, and format it into the other. GetAdminPosts stores the result of CommonDataProvider.GetPosts(postId, true) in a local just to return it. That is noise in code that is otherwise simple. I will inline the template into a single string.Format call for cacheKey in both places, and have GetAdminPosts return the provider call directly. I keep the comment saying the second argument means admin.

I could pull the key format into a shared constant or helper, since the two copies have to match for ClearPosts to evict what the other method caches. But I am keeping this a local cleanup and leaving the literal in both places. The key text stays exactly the same, so cache lookups and removals behave as before. A test should confirm that after ClearPosts(id), the next fetch for that id misses the cache.